Machines 407, 424 and 488 use bet ranges and are built on the data-driven component set. They fail while being composed, because they try to replace a stub bet range that the data-driven set never registers. The data-driven set should provide a stub bet range under the IBetRange alias, the way machines 265 and 519 add one themselves. That way, machines with bet ranges can swap in their real component and load.

Today the data-driven set's constructor starts from the default set. It swaps in the data-driven state machine, icon model, feature builder, animations and reel actions, and it appends the reel action source and animation builder. It never registers StubBetRangeComponent. Machines with bet ranges, such as 407, 424 and 488, replace that stub with BetRangeComponent and keep its IBetRange alias. Since the stub is not in the set, the replace has nothing to act on and composition throws. My fix is to append StubBetRangeComponent at the end of the constructor and alias it to IBetRange with SetAliases, so it matches what 265 and 519 append for themselves. I am not changing each machine to append BetRangeComponent directly. Those machines already say "replace", and the set is meant to carry the pieces its callers replace.

For this to work, the stub has to implement IBetRange: a single range 0, no range infos, a minimum of 0, and Update returning false. BetRangeComponent should derive from it so the replacement is type-compatible. I should probably check that 265 and 519 do not end up with a duplicate stub if they also sit on the data-driven set. The test should build 407, 424 and 488 by number and assert that each ends up with BetRangeComponent carrying the IBetRange alias. I will also update the header comment to mention the stub.